The DataMgr field `iscontinue` reads like a boolean but actually holds a count of consecutive center landings that sets the score exponent. The name misleads anyone reading the scoring code. Give it a name that says what it is, and tidy the vague local names in map creation, with no change to gameplay.

Today `iscontinue` is an int on DataMgr. In StickHeadControl it goes up by one each time the stick head touches a "Center" collider. On a "Map" hit, if `iscenter` is set, the bonus is `addscore` raised to that count. Otherwise the count goes back to zero and one point is added. GameMgr also sets it to zero on restart. The "is" prefix suggests a yes/no flag, which hides that it is a streak counter feeding `Math.Pow`. I'm renaming it to `centerstreak`. I'm keeping it a plain int and leaving the increment, exponent and reset logic alone, so scoring behaves exactly as before. This is a rename only, not a redesign.

Because the field is public, every reference has to move with it. That means the increment, the exponent and the reset here, plus the restart reset in GameMgr. Other scripts, or any serialized scene data, probably need a check too. While I'm in GameMgr, I'm renaming the locals `gameObject` and `num` in CreateMap to `newmap` and `mapscale`. `gameObject` shadows the MonoBehaviour property of the same name, which is confusing. The map's random offset and its scale, with the child's inverse scale, stay the same. A test should confirm that consecutive center landings still give the same exponentiated score, and that an off-center landing or a restart still zeroes the streak.